The SKU-formatting routine stores its zero-padded SKU in a local called `item`. That vague name makes the manufacturer-symbol branch harder to read. The local should be renamed to something descriptive, and the formatting output must stay exactly the same.

The method pads `sku` on the left to 13 characters with '0'. It stores the result in `item`. Then it checks whether `WELVANIX.Common.StringUtils.Left` of the first seven characters equals "0000000". When it does, it takes three characters at offset 7 as the manufacturer part and three at offset 10 as the symbol part, and returns them joined with a hyphen. The name `item` says nothing about the value. It reads like a domain object, when it is really the padded SKU string the comment describes. I'm renaming it to `paddedSku` to match the comment's wording.

This is a pure local rename. The padding width, the seven-zero prefix check, the substring offsets and the format string all stay the same. The else branch isn't in the part I'm touching, but if it also uses `item` it has to be updated or the method won't compile. I'll check that before finishing. Existing tests are probably enough here. At minimum "101123" should still produce "101-123", and a code longer than 13 digits should still come back unchanged.